Clean up some small redundancies in the items panel code in Telerik.Windows.Controls.UI. Two methods declare a local index, set it to 0, and then overwrite it right away. MeasureOverride also ends with an assignment to the viewportWidth field that looks unneeded. Behaviour must not change, and code analysis warnings should go away.

In the two methods that take a record (currentRecord in one, record in the other), the local `index` is set to 0 and then immediately overwritten with `GetVisualIndex(this.ParentItemsControl.Items, record, 0).First`. The first value is never read, so I can declare and assign it in one statement. The bounds checks that follow against `itemsPhysicalHeightsCache` stay exactly as they are: `Count - 1` in the first method and `Count` in the second.

At the end of MeasureOverride, `this.viewportWidth = this.ViewportWidth` copies the property back into the field just before the method returns the available size. If the `ViewportWidth` getter simply returns `viewportWidth`, the assignment does nothing. I still need to check that getter for computation or side effects, and check whether anything reads the field expecting it to be refreshed here. Existing scrolling and measure tests should keep passing, especially those checking viewport width after a measure pass.